The plot settings preview leaves out two things that appear on the real plot. With the option for the RPA 20 percent circle ticked, the preview does not show that circle. With the remove/retain symbol option ticked, it does not show the cross or ring either. A user adjusting plot settings therefore cannot check how these will look before plotting. The preview should draw both when their options are ticked, using the same layer colours, line widths and symbol rules as the plot.

The preview routine already draws a spot's RPA circles: the base circle through plop_rpa when dnp_pd1a is set, and the wide-spread ring when dnp_pref_pdws is set. It then draws the diameter, the filled diameter and the category symbol. No branch reads dnp_pref_pd20 or dnp_rr, so ticking those boxes changes nothing in the preview.

For the 20 percent circle I take a radius of r * 0.2 divided by ratio and draw an ellipse around (x_spot, y_spot) in the layc_rpa20_circle colour. I draw it directly and do not call plop_rpa, whose radius handling I would need to check. I declare the working variable p at that point so the symbol code can reuse it. For the symbol I copy the plot's rule. It is drawn when dnp_rr is set and either cat is between 1 and 5 or plot_rr_method is below 2. Because And binds tighter than Or in VB, that reading is what I want. get_rr(cat - 1) returning 1 means remove, which gets a cross in the remove colour. Anything else gets a ring in the retain colour. The size is half of plop_mm(dnp_rsize). The pen width comes from plop_mm(dnp_sym_linesize) when dnp_sym_line_switch is set, and is 1 otherwise. One edge case still needs a look: when plot_rr_method is below 2, cat may be 0, so get_rr(-1) has to be valid.

A test should open the plot settings dialog and count preview pixels in the 20 percent layer colour and in the retain colour. It should then tick tp20_cbox and rr_cbox and check that both counts go up.